In PlayerObjects, two switch statements on r.Kind handle kind 6 with a bare numeric literal next to the named Shot case. The literal hides what kind 6 is and makes the dispatch harder to read. I want it referred to by name, with behaviour left unchanged.

Two switches in PlayerObjects dispatch on r.Kind. One is in the step that calls StepStraightShot(s, r, 0xDF15). The other is in the side step that calls StepStraightShotSide(r). In both, the labels "case Shot:" and "case 6:" share one body, so kind 6 gets the same straight-shot handling as Shot. Every other case label uses a named constant (SideShot, LaserShot, SpreadShot), which leaves the literal 6 as the odd one out. It also means the two switches could drift apart if someone edits one and not the other.

I plan to replace the literal with a named constant, Shot6, in both places and leave the bodies as they are. I'm choosing a neutral name because all the code tells me is that this kind behaves like Shot, and I shouldn't invent a meaning it doesn't show. Shot6 needs to be declared with the value 6, next to wherever Shot and the other kind constants live. That declaration still needs a look, to confirm no other constant already equals 6, because a duplicate case value would not compile. A test should check that kind 6 still goes through the straight-shot path in both switches.